The generated gateway service reference leaves the exchange file-service client out of the build, so the configuration tool cannot download files through it, even though its message contracts are present. The exchange service contract, whose data contracts (UploadRequest, DownloadRequest, User, Team) are missing, is only partly excluded. The file-service client should compile, and everything for the exchange service should be excluded consistently.

Today the proxy file wraps a single GATEWAY_EXCHANGE_REFERENCE block around the client for IExchangeService, message contracts such as UserFileStream, and the client class that implements IExchangeFileService, the one whose DownloadFileAsync forwards to the interface. Its comment says nothing calls these proxies. The IExchangeFileService interface is compiled, but its message contracts, such as UserFileStream, and its client are not. The IExchangeService interface in the contracts file has no guard at all. If any of its operations use the missing data contracts, which is probably the case, that file cannot build on its own terms.

I will close the proxy-file block right after the IExchangeService client, so the file-service client and the message contracts after it compile again. I will also wrap the IExchangeService interface in the same symbol, so the interface and its proxy are excluded together. I am keeping the existing symbol and not deleting the generated code, so regenerating it or restoring the data contracts later is just a matter of defining the symbol. Both comments should name the missing types, and the README they point to still needs a look. A build without the symbol should succeed and expose a file-service client that can call DownloadFileAsync.